Several test classes each keep their own private copies of the same helpers: waiting on the message loop, reading private fields by reflection, building a weekly recurrence XML string. Start tests spell the recurrence XML inline. The copies can drift apart and clutter the tests. One shared set of helpers is wanted.

Right now StartTests builds the weekly recurrence XML for the "Standup" item inline. It concatenates the RecurrenceType, Interval, DayOfWeekMask, PatternStartDate and NoEndDate elements by hand. OutlookTests and AppointmentTests each have their own Weekly, and their signatures differ. AppointmentTests also has its own Until and a Get<T> reflection walker. That walker loops with no end condition, so a misspelled field name would probably end in a NullReferenceException once BaseType runs out, not in a clear failure.

I'm moving these into the shared App test helper as Until, Field/SetField (over a FindField that stops at null and throws MissingFieldException) and a Weekly that takes the start date and a day mask. Start tests then call App.Weekly(today.AddDays(-14), 1 << (int)today.DayOfWeek). One thing to check is that the XML stays the same: the old inline code passed today.AddDays(-14) straight to ToString("s"), and today is already a Date, so the string should match. The Start test's assertions should pass unchanged.